When the DeviceManager service is down, sending a request hangs. The sender retries every second until the upload succeeds, so the caller blocks forever while holding the lock and every other request queues behind it. A failed request should instead be logged and given up, so callers get control back. Reconnecting the input listener should also leave the new listener running.

Today `SendDmMessage` wraps the upload in a `while (response == null)` loop. On any exception it logs a "will try again" warning, sleeps for a second and tries again. If the service never answers, the loop never ends. The caller is stuck inside the locked section, so every other sender is stuck too. The doc comment even admits this. I am dropping the retry. On an exception I log a warning that says the request is abandoned and return null. Returning from inside the lock still releases it. Callers already get null back when a reply cannot be parsed, and they handle that inside their own try blocks, so a failed upload reaches them the same way. I still want to check each caller for what it does with that null. I keep a single attempt and no bounded retry count, because the callers already have a failure path. The doc comment and the loop comment both need updating.

In the reconnect path, `isConnected` is set false so the old `dmInputThread` stops. The code then joins it for up to two seconds. The flag is never set back to true, so the new thread probably sees false and exits at once. I set it back to true after the join, before the new thread is created. The existing comment warns that an old thread that outlives the join may keep running alongside the new one, and this change leaves that case as it is. Tests should pin down three things. A throwing upload makes `SendDmMessage` return null after one attempt, without sleeping. The lock is free afterwards. After a reconnect the new input thread keeps running.